On a lake, the flight scene's grass sits at the field's ground level, above the water's surface, so it probably hides the lake. Because that floor cannot be touched, a model that goes under the water falls without end. The scene's floor should lie at the lake's bottom and be solid.

Today the level setup puts the GrassFloor plane at -1.7, which is the field's ground level. Under it sits the FloorCube at -2.2, scaled to 1 unit thick, so the cube's top is also at -1.7. Both colliders are then destroyed, on the idea that a field brings its own floor object and a lake brings its water. A lake's surface is below -1.7, though, so the grass probably covers the water. Nothing solid lies under a lake, so a model that sinks keeps falling.

I will lower both pieces so they stay flush at the lake's bottom: the plane goes to -4 and the cube to -4.5, which puts the cube's top at -4. I will keep their colliders. A field's own floor object at -1.7 still sits above this floor, so flying and landing on a field should be unaffected. That keeps the Heli resting near -1.7 with the throttle held off. The comment needs rewriting to explain the new heights.

A test should check two things. On a lake, the model should come to rest no lower than about -4 rather than fall without end. On a field, the ground the model sits on should still be the floor object at -1.7.